The command that updates NbEnfant in T_HST_DADSU is a generic DbCommand created through ConnexionSql, but its variable is still named OleDbUpdateHST_DADSU. That name suggests an OLE DB–specific type, which misleads readers. Rename it to match the provider-neutral naming convention, with no change in behaviour.

Right now the block builds an UPDATE on T_HST_DADSU with ConnexionSql.CreateDbCommand. It sets NbEnfant for the current row (InfoEnCours = 1) of a given NumSalarie, binds EnfantCharge and aNumSalarie as positional parameters, and executes the command. The variable is typed DbCommand, so the "OleDb" prefix is a leftover that no longer says anything true. In the same method the insert command is already called aInsertDbCommand. Dropping the prefix and using the "a" prefix, as aUpdateHST_DADSU, brings this command in line with that name and with the other places being cleaned up at the same time, such as readers renamed to aDbDataReader and update commands to aUpdateDbCommand.

This is a pure rename inside the using scope. The SQL text, the parameter names, the binding order and the execution all stay the same. Because the parameters are positional, keeping the NbEnfant-then-NumSalarie order matters. I only need to make sure no other reference to the old name exists in this scope. No new test is needed, but an existing import test, if there is one, should still show that NbEnfant is updated.